The conversation view manager in the XPhone view-model layer still writes its log entries through the logger's generic LogMessage and LogError calls. Neighbouring classes (the toast window manager, the application controller, several view models) are being moved to the logger's level-named calls, and this class should match. Routine diagnostics about adding, activating, popping out, popping in and removing conversations should be logged at trace level. Failures and caught exceptions should be logged at error level. The aim is logging that is consistent across the view-model code and filters predictably by level, with the message text and arguments unchanged.

Right now this class logs in two ways. LogError is used for guard failures, such as a null conversation, null NavigationItems, a null view-model on pop-out or pop-in, a null toasts collection, and a null conversation when setting or getting the host window. It is also used in the catch blocks, where it receives the Exception object directly. LogMessage is used for narrative diagnostics: "Successfully added {0}conversation {1}", "Activate conversation {0}", "Closed conversation window for {0}", the state-transition line "Conversation {0} changed from {1} to {2} (executed {3})", and the disposal message. Every call goes through MasterViewModel.Instance.Logger.

The problem is consistency. The same logger is now being called through its level-named methods in the toast window manager, the application controller and the view models. In the view models that also replaces the ex.LogError(logger) extension form. If this class keeps LogMessage and LogError, the view-model layer uses two styles. LogMessage also carries no explicit severity, so it is hard to tell at a glance which level these diagnostics land at. I am mapping every LogMessage here to TRACE and every LogError to ERROR. These messages describe normal flow through the conversation state machine, and they are useful when tracing a bug but are noise otherwise. The LogError sites really are failures or unexpected exceptions, so ERROR fits them.

I considered keeping LogMessage and LogError as thin wrappers, so that only their internals change and the call sites stay as they are. That would leave two ways to log the same thing and hide the chosen level from anyone reading this class. Editing the call sites directly keeps the level visible where the message is written. It also matches what the sibling files are doing in the same pass. I am not changing any message text or argument order. Format strings like the "{0}conversation {1}" one with the popped-out prefix keep their arguments exactly as they are.

There are a few details to preserve. The toast-removal guard uses Logger?. with a null-conditional, while every other site dereferences Logger directly. I am keeping that asymmetry as it is and not widening or narrowing null handling as part of this work. The catch blocks pass the exception itself, so I still need to check that ERROR has an overload taking an Exception. The ERROR(ex) and ERROR(ex2) calls in the sibling files suggest it does, but I should confirm it. I also need to confirm that ERROR and TRACE accept params format arguments the way LogError and LogMessage did. Several calls pass one or more values after the format string, and the transition log passes four.

The same replacement has to happen in the toast window manager, the application controller and the view models that share this logger. Some of them still call the exception extension. While I am in those files, some using directives look unused, probably the ATCSHelper and Userinterface.Windows namespaces in the controller and a handful in the view model. I will drop them, but only where nothing in the file still depends on them, which I need to check before removing each one.

A test should pin down that behaviour is unchanged apart from the logging level. Removing a null conversation still returns null and logs at error level. Adding a conversation still logs a trace entry with the conversation substituted into the message. An exception thrown inside the guarded blocks is still caught and handed to the logger rather than escaping. With a fake logger, I can check that each path hits the expected level and that the formatted text matches what was produced before.